After going through a month end and then quitting from the hub, the next month end after a restart still lists the previous month's items, such as an earlier gym upgrade cost. Each month end should list only that month's reports, income and outgoings, even across a restart.

Right now the month end menu clears FighterReports, MonthlyOutgoings, MonthlyIncome and the simulated fights at the end of one button handler, the one that can show EScreen.MAIN. Leaving another way, such as through ShowUpcomingEvents, skips that clearing. Nothing saves after clearing either, so a restart reloads whatever lists were saved before. Those old entries then pile onto the next month's lists.

I'll move the clearing into Hide, which runs whatever route is taken out of the screen. It only clears when the screen taking over is MAIN or UPCOMING_EVENTS, since those mean the month end is over. Other screens it opens, probably its detail views, still need the lists. Then I call PlayerData.Save so the empty lists are stored. The button handler no longer clears anything itself. A test should spend $40,000, check the month end shows it, leave through upcoming events to the hub, restart, and check the next month end no longer lists $40,000 and no exceptions are logged.